The test helper that drives a dialog's handlers only knows how to answer message boxes. When a handler opens some other modal dialog, such as the font download dialog opened from the main window's menu, the helper ignores it and the test hangs or cannot go on. Tests need to act inside such dialogs, or have them dismissed, so that whole flows like downloading a font that fails to install can be checked.

Today Dialogs.Run starts a timer that, every 100 ms, looks through Application.OpenForms for the first form whose type name is "MessageBoxForm". It records that form's text and answers Yes to "Are you sure" and No to anything else. Any other modal form is left alone. A handler like menuOptionsDownloadFont_Click opens DownloadFontsDialog, which then waits forever.

My plan is to look at the topmost modal form, the last one in OpenForms with Modal set, instead of searching only for a message box. If that form is a MessageBoxForm I answer it as before. Otherwise I pass it to an optional Action<Form> onDialog, or cancel it if none is given. Because I always pick the topmost form, a message box opened from inside the font dialog gets answered ahead of the dialog. onDialog runs on every tick while its dialog is on top, so the caller has to be ready for repeat calls. Defaulting the parameter to null keeps the existing callers working. A test should open the font dialog from MainFrame, invoke btnDownload_Click on it, and check that exactly one message, the "couldn't be installed" one, was captured and that the dictionary font did not change.